The assembler's short form of MC#.DALI.SENDTWICE ORs the 0x8000 "send twice" flag into the wrong register. It goes into the address register instead of the bit-count register, which corrupts the DALI address. It should set the flag on the bit count, matching the long form.

When the compiler handles SENDTWICE, it reuses the SEND encodings. After moving the variables into locals, it emits 0x0F followed by 0x30 plus a register number, the immediate bytes 00 80, and then 0x92. Today the register number is nRegAdr, so the 0x8000 flag lands on the address. The comment says only "a register", which probably hid the mistake. The long form flags the bit-count register, so the fix is to use nRegBit in that byte and rewrite the comment to say it is the bit-count register, as the long form does. I'm not adding a separate path, because the encodings are meant to be shared.

The test should use operands in two distinct locals, such as LV#4 for the address and LV#5 for the bits, so a swap cannot pass. For that case it should pin the exact bytes 0x0F, 0x35, 0, 0x80, 0x92, 0x45. It should also check that CompileErrorLines is empty.